The test host lets scripted clicks reach buttons that the game has hidden or disabled. On the ranking and result screens this hides real behaviour: Private ranking must refuse a click when no player name is set. Clicks on unusable buttons should do nothing and report this. The name field should also be driven by the host.

Today the host's Click looks up a script's public method by name and calls it with no check on the button behind it. The screen dump lists a Button only when it has no Image or its first Image is enabled. So a test can list a button as hidden and still click it. I want one rule, Shown, used both for listing and for clicking. It also checks Button.enabled, so a disabled Button neither lists nor clicks. To find the button from a method name I drop the part after the last underscore, so RegisterButton_Clicked maps to RegisterButton. The ranking handlers do not follow that pattern. WholeRankingButton_Clicked belongs to WholeButton, so I add an explicit ButtonOf table in Scenes, next to the existing control-to-handler map. I am adding NameField → EnableRegisterButton to that map so that setting the name field fires the handler that enables registration.

Edge cases: a method with no underscore yields an empty name. If no matching GameObject with a Button exists, the call goes through unchanged, so non-button methods still work. Tests should pin down that PrivateRankingButton_Clicked prints "? PrivateButton is not usable now" when no name is set, and that RegisterButton disappears after registering.